The unused-ticket persistence class no longer builds against the data-access and GDS libraries it depends on. It refers to enum members that those libraries spell differently: the PostgreSQL dialect, the equal and not-equal comparison operators, the UTC date-time handling mode, and the synchronised state of a loaded ticket or booking. The class should build again using the names those libraries actually expose. Behaviour must not change: the same lookups, the same indexes, UTC storage of the issue date, and the same handling of synced versus unsynced tickets. Neighbouring classes with the same problem need the same treatment.

Today `UnusedTicket` uses `SqlDialectEnum.Postgre` in its two `DbIndexEx` attributes, `BackendParameterCompareEnum.Equal` and `NotEqual` when it builds `BackendParameter` lists, `DateTimeKindProcessingEnum.UtcIfNotYet` on `TicketIssuedDate`, and `SyncStateEnum.Synced` throughout the update flow and the open-segment check. The sibling classes show the same drift in different spellings. `UnusedOrderItem` uses `Postgres`, `ForceUtc` and `GdsEnum.Undefined`. `GdsTicketCoupon` uses `PostgreSQL` and `ForceLocal`. The new `GdsFareRule` already uses `BackendParameterCompareEnum.EQ`. So the names the shared libraries expose are probably `PostgreSql`, `EQ`, `NEQ`, `Utc`, `Local`, `Synchronized` and `Unknown`, and each of these files was written against a different guess.

The fix is to rename each reference to the library's member. I am not adding aliases or extension shims. The enums belong to the shared libraries, and mapping them in this assembly would keep two vocabularies alive. Every change is a one-for-one swap of enum members, so the control flow and the index expressions stay exactly as they are. That covers the trigram GIN index on `schemeprocessedmarks` and the day index on `ticketissueddate AT TIME ZONE 'GMT'`.

The one rename I do not treat as purely cosmetic is `UtcIfNotYet` becoming `Utc`. The old name suggests a value is converted only when it is not already UTC. I still need to check in the library that `Utc` behaves that way and does not, for example, reinterpret a Local-kind value. If it does differ, issue dates could shift on read or write. The same check applies to `ForceLocal` becoming `Local` on `DepartureDate` in the coupon class.

`SyncStateEnum.Synchronized` also needs a look: it must be the single "successfully loaded" state that `Synced` was meant to be. The ticket path, the @A-notation fallback, the booking reload and `CalculateOpenSegments`-style logic all branch on it. A mismatch there would send every ticket down the "not found" or `TicketLoadError` branch. Beyond that, every `SyncState` comparison in the file has to be updated together. If one is missed, the file either fails to build or drifts if the old member stays around as something else.

Other places need the same attention. `UnusedOrderItem` and `GdsTicketCoupon` get the matching renames. In `UnusedOrderItem` the `Gds` getter has to fall back to `GdsEnum.Unknown` on unparsable text. Any other files that still use the old spellings need a search for `Postgre`, `BackendParameterCompareEnum.Equal`, `NotEqual`, `SyncStateEnum.Synced`, `ForceUtc`, `ForceLocal`, `UtcIfNotYet` and `GdsEnum.Undefined`, since some of them probably live in files I am not touching here.

A test should pin down several things. First, the solution compiles. Second, `GetSelectParameters` on `UnusedTicket` yields two equality parameters, on the raw stored GDS text and on `TicketNumber`. Third, the PNR sibling search uses equality on `PNR` and inequality on `TicketNumber`, so the current record is excluded. Fourth, a ticket whose `SyncState` is `Synchronized` refreshes the fields, while any other state copies `LastSyncError` into `TicketLoadError`, truncated below 1000 characters. Finally, a round-trip of `TicketIssuedDate` should confirm it comes back as the same UTC instant, and schema generation should still emit both PostgreSQL indexes.